The lookup helper on DynProperty that finds a property by name in a list is called getPropertyByName. That name does not fit the codebase's naming conventions, and the callBack handlers across panels, chart tools and renderers all use it. The lookup should go by a clearer, consistently cased name everywhere, and every lookup should keep behaving as it does now.

In this panel's callBack, two settings are read from the incoming ArrayList through DynProperty.getPropertyByName: "property.ImpactColors" and "property.AfterTradeColors". Each one is checked for null and for a PairColor value before its two colours are applied. The same lookup pattern repeats in many callBack implementations, in chart tools, scalper renderers, info windows and order entry. So the rename is mechanical, but it has to reach every call site, including the ones in files I haven't opened yet. Otherwise the build breaks once the old name goes away.

I'm only renaming the method to FindProperty. The null and type guards stay exactly as they are, so the null-returning contract for missing keys has to hold under the new name. I'll confirm that the declaration itself is renamed and that there are no reflection or string-based references to the old name. A test should check that a present key returns its property, that an absent key gives null, and that callBack still sets ImpactIncrementColor and ImpactDecrementColor from a PairColor.